The tree view event handlers in the advanced math script editor view model name their parameter `obj`. That says nothing about what the parameter holds, which is always the event arguments of a tap, double-tap or edit event. Readers have to reach the cast to learn this, and the XML doc param tags echo the same meaningless name. The parameter names in these handlers should say what they carry so the code reads clearly. Behaviour must stay exactly the same.

`SelectFile`, `OpenSelectedFile` and `SetSelectedNameIsEdited` each take a single `object obj` and cast it at once. `SelectFile` uses `as ItemTappedEventArgs` and `OpenSelectedFile` uses `as ItemDoubleTappedEventArgs`, each followed by a null check. `SetSelectedNameIsEdited` uses a hard cast to `TreeViewItemEditEventArgs`. In all three the argument is event args, and `obj` hides that. Two of the methods also carry `<param name="obj">` doc tags, which would go stale if only the signature changed.

I'm renaming the parameter to `eventArgs` in all three methods and updating the cast sites and the matching `<param>` tags. I'm keeping the type as `object` instead of narrowing it to the concrete event args type. These handlers are probably wired up through commands that pass an untyped parameter, and a typed signature could break that binding. Keeping the `as` plus null check in the first two, and the direct cast in the third, keeps their current behaviour on unexpected input exactly as it is.

Nothing outside these methods should need to change. Command delegates refer to the methods by method name, not parameter name, though it is worth a quick check that no caller uses a named argument `obj:`. I'm also leaving the existing comments about the `TreeNodeContent` cast and the one-way flag untouched. Since nothing changes at runtime, no new test is needed. Existing tests for selecting, opening and renaming tree items should still pass unchanged.